In the if-node display, the text before the first colon of the selected item entry is called an item "id". That text is probably a name, and it is passed to ItemData.GetIndex. The label misleads anyone reading the code. The local variable and comment should describe it as the item name, matching the craft node display. Behaviour must not change.

Today IfNodeDisplay reads the selected OptionButton entry and splits it on ":". It takes the first part as itemId and passes it to ItemData.GetIndex. It then looks that index up in GameData.availableItems and sets ifNode.selectedItem only when the key exists. The entries probably start with the item's name, and GetIndex is what turns that name into a key. Calling the fragment an "id" blurs the difference between the name and the key. CraftNodeDisplay uses the same pattern and gets the same rename, so the two displays stay consistent.

This is a rename only. I change the comment and the local to itemName and leave the split, the ContainsKey guard and the amount read untouched. An entry with no matching key still leaves selectedItem as it was. Renaming a local needs no new test. Existing behaviour, such as the guard skipping unknown entries, should still hold.